When every selected photo is writable but one of them is invalid, the invalid photo still ends up in the editable set, so edits such as rotate or enhance are attempted on it. Only valid, writable photos should be edited, whatever the mix of selected photos.

Today the selection handler builds editablePhoto by filtering allSelectedFoto down to photos where isValidPhoto and canWritePhoto are both true. But it only filters when some photo has canWritePhoto false. Otherwise the comment says editablePhoto is the same list object as allSelectedFoto. So a selection with every photo writable and one invalid skips the filter, and the invalid photo is passed on to the editing code.

The fix is to make the guard match the filter's own predicate, so it also fires when any photo is not isValidPhoto. I could filter every time, but the code keeps the same list object when nothing is excluded. Some caller probably relies on that identity, or it simply avoids a copy, so I keep that path. A test should check two things. First, that a fully writable selection with one invalid photo gives an editablePhoto without that photo. Second, that an all-valid, all-writable selection still gives the very same list object.